The application-parameters form no longer builds. Within it, the bare name `Parametros` is meant to refer to two different things: the business-rules class that updates and inserts parameters, and the enum of parameter identifiers whose member names become the stored ids. Neither use resolves cleanly. I want the form to compile again and to keep saving every setting under the same parameter id as before, through the same rules object. Nothing about what users see or what gets written should change. This is part of getting the whole solution building again.

Right now the form uses the unqualified name `Parametros` in two roles. In the two helpers that persist a value, `Dim reglas As New Parametros` is expected to create the rules object that exposes `Actualizar` and `Insertar`. In the long save routine, `Parametros.ReservaSaldoMinimoSemaforo.ToString` and dozens of similar calls are expected to read an enum member whose name becomes the parameter id passed to `ActualizarParametro`. One identifier cannot stand for both a class you instantiate and an enum you read members from. The compiler either reports an ambiguity or binds the name to one of the two and then fails on the other use.

The cause is probably that both types are visible through the form's imports. The rules class sits in a `Reglas` namespace, and the enum appears to be nested inside the `Parametro` entity, the same type the helpers fill with `CategoriaParametro` and `DescripcionParametro`. My plan is to qualify each use at its call site. The two instantiations become `Reglas.Parametros`, and every enum reference becomes `Parametro.Parametros.<member>`. I prefer this to an `Imports` alias or to renaming either type. It stays inside this file, it makes each reference clearly point to one type, and it doesn't touch other forms that may already rely on the current names. A project-wide import tweak could easily fix this file and break another.

The stored data must not change. `ToString` on an enum member returns the member name, so as long as `Parametro.Parametros` is the same enum the bare name used to mean, every id stays identical. That includes the unusual ones like `CargosConceptoExpensasImporteGastosAdminnistrativos`, which I must not "fix" by correcting its spelling. The comments in the routine explain parts of the save behaviour that this edit leaves alone. Descriptions come from labels, checkbox text, group captions, text boxes or the combo text. The timonel carnet parameter stores the Tag of the checked permit or do-not-permit radio button, and otherwise the Tag of rbtAvisarPermitirTimonelCarnetVencido. The two `Retiro` values are stored by member name. `LiquidaAlquilerExpensasSeparado` is stored as "True"/"False".

One VB-specific risk: the language is case-insensitive, and the helpers declare a local named `parametro`. Inside any method with such a local, `Parametro.Parametros` would bind to the variable, not the type. The enum references all live in the save routine, not in those helpers. Still, I need to confirm that routine declares no `parametro` local. If it does, I'll fully qualify the type instead. I also need to check that `Reglas` resolves from this file's namespace and is not shadowed by a member of the form.

This is one piece of a broader build repair. Elsewhere, the embarcaciones service detail form compares its state to a non-existent `Windows.Forms.FormState.Inserting` and needs `Brivitia.Win.StateForm.Insertar`. The ABM that creates that detail names a `Detalles` namespace that doesn't resolve. Other forms that mix the rules class and the parameter enum probably need the same qualification, and I should search for bare `New Parametros` and `Parametros.` uses across the project.

For verification, the first bar is that the project compiles. After that, a test should save the form with known values and confirm that the rows written carry ids equal to the enum member names, for example `ReservaSaldoMinimoSemaforo`, `CysabexSincroOdooToken` and `RetiroControlaDeuda`. It should also confirm that the values and descriptions match what the form held, and that updates still go through the rules class's `Actualizar`.